The PML playback test only checks normal speed, so nothing covers the "Fast" speed control. Recorded steps, model buttons, animations and narration should still appear and respond correctly, only sooner, when the user plays at fast speed.

Today the recorded PML test starts a record, clicks Button_0, and waits 0.9s to assert ModelBtn0 is still absent. It then waits 0.2s more and clicks it, checking anim3, narration3 and the hidden button. After another 0.5s wait it clicks ModelBtn1 and checks GlowMat. All of this runs at normal speed, so a broken fast mode would pass unnoticed. I will press "Fast" before Button_0 and shrink the waits. This reuses the existing assertions instead of copying the whole test for a second speed.

If fast is probably double speed, the absence check moves to 0.45s and the appearance window to 0.1s. Both checks then sit on the halved timeline, so a speed that fails to apply fails at the ModelBtn0 click. The wait before ModelBtn1 drops from 0.5s to 0.2s. That is less than half, so I will confirm ModelBtn1 is really active by then at fast speed, without leaning on slack. The animation, audio and material checks stay unchanged.